Drawing a subcatchment polygon with the sketch tool in ArcGIS Pro does not create a usable asset. The sketch geometry comes back in screen coordinates rather than map coordinates. The work that follows the sketch is also started without waiting for it to finish. Subcatchments drawn on the map should be created in map space, at the place the user drew them, and only once the sketch has been fully handled.

Right now the tool's constructor sets SketchOutputMode to Screen. That means the geometry passed to OnSketchCompleteAsync is in screen units, and it goes straight into ModelModule.CreateAsset as a subcatchment shape. That is the wrong space for an asset. Switching the output mode to Map hands CreateAsset geometry in the map's spatial reference. I'd rather do that than project a screen geometry later. The other problem is ordering. QueuedTask.Run is fired and forgotten, so pObj is probably still null when the null check and Dispose run. Whatever the overlay lambda assigns is then never disposed. CreateAsset's result is also dropped.

Marking OnSketchCompleteAsync async and awaiting the QueuedTask, CreateAsset and the base call makes the overlay exist before creation and lets it be cleaned up afterwards. I should check that CreateAsset really returns a Task, because it can only be awaited if it does. A test should confirm that a drawn polygon lands at the right map location and that the temporary overlay is removed once the tool completes.